The glyph size cache ignores whether text is bold. When a glyph at a given height is first measured as regular, any later bold measurement of that glyph at that height gets the regular width back, and the reverse happens too. Bold text can then be laid out with the wrong widths, so spacing and line breaking in rendered ebook pages go wrong. Regular and bold measurements should each be cached and returned on their own.

Right now sizeCache is keyed by charHeight and then by glyph index, and the doc comment says outright that the bold flag is not part of the key. The measuring method takes isBold. It looks up or creates the per-height dictionary, then returns any cached GlyphMetrics for that glyph index, so whichever bold state was measured first decides the width and height for both. The fix is to put the bold state into the key. The smallest change that keeps the existing shape is a second top-level dictionary, boldSizeCache. I pick between the two with isBold before the height lookup, and the rest of the path works unchanged on whichever one it gets. I could make a composite key of height and bold or nest a third level, but that touches every lookup and the struct types. Two parallel dictionaries keep the lock-free TryGetValue/TryAdd pattern just as it is.

The race handling stays as it is. If another thread adds the same height first, TryAdd fails and this call's freshly filled dictionary is thrown away. That now happens separately for each bold state. The comments about the key and the returned cached size need updating to match. I should probably check whether anything else clears or reads sizeCache, such as a reset on font change, and make it handle boldSizeCache too. A test should measure a glyph as regular and then as bold at the same height, in both orders. It should assert that each result matches a fresh uncached measurement, and that repeat calls with the same flag still come from the cache.